The TLV builder in DocumentsSource names the encoding class by the partial name Text.Encoding. That only works while nothing else called Text is in scope. With the project's code now being grouped under its own namespaces, this reference can fail to compile or point at the wrong thing. It should always reach the framework's encoding, and the bytes it writes must stay exactly the same.

AppendTag builds one TLV entry. It parses the tag text as a decimal number and writes it as that character code, so "01" becomes byte 1. It writes the UTF-8 byte count of the value as one character, after a round trip through a hex string that gives back the same number. Then it encodes each character of the value on its own. All four calls reach UTF-8 through Text.Encoding, which resolves only through the implicit System import. Shared types such as CommonModule and Serialization are probably moving into namespaces under Telbebex, so a member or namespace named Text, from the project or from a Form/Control context, could capture that lookup. I'll write System.Text.Encoding in full at each call. The other option is an Imports System.Text line with bare Encoding. That changes name lookup for the whole file and could collide with other names, so I'll keep the fix local to these calls.

The behaviour must not move, and that includes how lengths above 127 are written; that is not part of this work. Other places in the project that use the short form still need a look. A test should pin the exact output: tag "04" with value "12.50" gives byte 4, then byte 5, then the five characters.